The private helper that computes the scout reference line in the QCImage code is misspelled "GetScountLine". The misspelling makes the method hard to find and confusing to read. It should be spelled correctly as a scout line method, with no change in behaviour.

The method takes a scout DicomObject and a reference DicomObject and returns a Point array describing where the reference slice crosses the scout. It is misspelled GetScountLine. The one call site I know of is in the drawing code. There, after rejecting near-parallel planes when get_planes_product of the two normals is above 0.2, it calls the method with v.ScoutRef.DO and DO and draws a green line between the two returned points. The typo probably comes from "scout" with a stray letter, and it makes searching for scout-line logic unreliable.

The fix is a plain rename to GetScoutLine, applied to the declaration and to that call. The method is private, so nothing outside the class can depend on the old name. Still, I need to search the class, including any partial-class parts, for other uses so the build does not break. Behaviour does not change. A test only needs to confirm that the project compiles and that the scout line still draws as before.